Setting an XPCollection's Sorting to a property that cannot be resolved, such as a nonexistent "Colour", throws. The collection is still left holding the bad sort, so later operations like Clear can fail or misbehave. After the exception, the collection should keep its previous sorting and stay usable.

The Sorting setter replaces the sorting field with a new SortingCollection built from the value before doing any validation. When objects are already loaded and the new sort has entries, it copies Helper.ObjList into an ArrayList and sorts it with a comparer from XPCollectionCompare.CreateComparer. If that call, GetSortingDescriptors or the sort itself throws (probably an InvalidPropertyPathException for an unknown property), the exception escapes with the field already pointing at the invalid sort. Any later reload or refresh then trips over it.

The fix is to remember the old sorting collection on entry and restore it in a catch that rethrows. I keep the exception as it is. Building the comparer before the assignment would be cleaner, but the comparer takes the new sorting object itself, so restoring afterwards is the smallest change. ObjList is only cleared after a successful sort, so the object list is untouched on failure. A test should assert the throw, then call Clear and check the earlier descending order by Name still holds.